When the startup connection test fails, MassMail still tries to bring the database schema up to date. This happens even after the user has just changed the connection settings. The upgrade should run only on a connection that nothing in the current startup has failed on, so it doesn't act on a broken or unconfirmed connection.

At startup, once the connection test has run and any settings dialog has been handled, the code loads the DBVersion setting and calls Builder.UpdateDatabase with its parsed value. If that throws, because the setting is missing or doesn't parse, the bare catch falls back to Builder.UpdateDatabase(0). The comment already admits this runs after a failed connection test. On a bad connection, Setting.Load probably throws too, so we land in the catch and attempt a full upgrade from version 0 against a database we know is unusable. An exception from that second call is not caught.

The _exception flag is already the record of failure, and the code after this block checks !_exception. I'll wrap the whole try/catch in the same check instead of trying to tell a connection error apart from a missing-version error inside the catch. The fallback to 0 still applies when the connection is good but DBVersion is absent. A test should show that a forced connection failure leaves UpdateDatabase uncalled, and that a good connection with no DBVersion still upgrades from 0.